GetAdvertiseId asks the platform only once and then keeps returning that first answer. If the first call fails with an AndroidJavaException, it returns an empty string for the rest of the session and only logs a warning. Every call should return the platform's current advertising id.

Today GetAdvertiseId keeps the result in the static s_advertise_id, using null to mean "not yet asked". On the first call it calls ExportFunction.AdvertiseId(). If that throws an AndroidJavaException, it logs a warning through Debuger and stores string.Empty. So a temporary failure on the first call, or an id that changes during the session, is never seen again, and the real error is turned into a quiet empty value. One option is to keep the cache and store only non-empty results. That still hides the exception, and it keeps state that ExportFunction can serve directly. I would rather drop the field, the catch and the doc comment, and pass the call straight through.

The cost is that exceptions now reach the callers. I still need to check every caller of GetAdvertiseId, and whether ExportFunction.AdvertiseId throws or returns something on platforms without a Java VM. Callers that relied on getting an empty string may need their own handling. A test should show that two calls each reach the platform and can return different values, and that an exception from the export is no longer swallowed.